Disposing one factory stops every other factory from cleaning up later, because the "already disposed" state is shared process-wide. Each factory should run its own disposer exactly once, whatever other factories have done, so that sessions and resources are actually released.

In FactoryCommon the disposed flag is a static field, and Dispose(bool disposing, Action disposer) is a static method that reads it. Its own comment says the flag is shared by every caller. So the first call that sets the flag makes every later call from any factory skip its disposer. The factories' cleanup then silently never runs after the first one in the process. Resetting the flag or keying it by type would only cover up the problem. A second instance of the same factory type would still be skipped. The honest fix is to make both the flag and Dispose instance members, so the state belongs to the object being disposed.

Because Dispose stops being static, every call written as FactoryCommon.Dispose(...) stops compiling. Those callers still need a look. They probably derive from FactoryCommon or hold an instance, and they must call it through that instance. A test should dispose two separate factory instances and check that both disposers run. It should also dispose the same instance twice and check that its disposer runs only once. A call with disposing false should not run the disposer.